When existing footings are found, the dialog's choices do not do what their labels say. Choosing to replace existing footings skips them, choosing to skip replaces them, and the last option keeps them instead of cancelling placement. Each choice should do exactly what it shows.

The result handling after `dialog.Show()` maps `CommandLink1` to `SkipExisting`, `CommandLink2` to `ReplaceExisting` and `CommandLink3` to `KeepExisting`. Any other result, such as closing the dialog, falls through to `Cancel`. Reading the dialog setup, the links are probably ordered replace, then skip, then cancel, and the "Footing placement is cancelled" text fits a cancel choice. So the mapping is out of step with what the user sees. The result is destructive: picking "skip" replaces existing footings.

I'm fixing the mapping rather than reordering the links. The link order is what users already see, so the returned value is what should change. After the fix, link 1 returns `ReplaceExisting`, link 2 returns `SkipExisting`, and link 3 returns `Cancel`. The fallback stays `Cancel`. This method will no longer return `KeepExisting`. I still need to check whether callers or other dialogs rely on that value, or whether its branch becomes dead code. A test should pin each command link to its intended choice and confirm that dismissing the dialog cancels.